The sales definition screen (SDUI) does nothing when it opens. There is no way to open it from a command with arguments, so it cannot start on a named record or on a blank one. Its load routine never runs, so the cached list is not refreshed. Commit does nothing, and focusing the analysis and manual fields does not bring their tab page forward. The screen should open from command arguments on the named sales definition, or on a blank one when no ID is given. Load, commit and field-focus behaviour should work as on the other maintenance screens.

Right now SDUI has SDUI_Load, CommitCommand and MarketKryptonTextBox_Enter written out, but none of them carries a Handles clause. Nothing calls them, so the screen loads without invalidating CDInfoList's cache. The commit command never reaches the State.DataAccept branch, and entering a field in edit stage never shows its page. There is also no constructor that takes velvatixCmdArgs, so the command factory has no way to build the part with an ID. The same pattern is being fixed across IDUI, IRUI, UCUI, MDDUI, MQUI and UNIUI, so I'll match it rather than invent something specific to SDUI.

I'll add a constructor taking velvatix.Helper.velvatixCmdArgs. It calls InitializeComponent, stores _args, and loads _SD through BO.SO.SD.GetBO(args.ID) when args is non-null with a non-empty ID; otherwise it uses BO.SO.SD.BlankSD(). Null args and an empty ID both have to fall through to the blank case. Then I'll wire SDUI_Load to MyBase.Load, CommitCommand to Me.onCommandCommit, and the Enter handler to Cal01TextBox, HAnalM0 through HAnalM9 and ManualNosTextBox. I could hook the events with AddHandler in the constructor instead, but Handles clauses keep this consistent with the sibling screens.

I still need to check that _args, the onCommandCommit event, and these controls exist under these names in the designer partial and the base class, and that GetBO and BlankSD exist on BO.SO.SD. A test should check three things. Constructing with an ID loads that record, and with null or empty args it gives a blank SD. Commit in DataAccept actually reaches the save path. Focusing one of the listed controls in edit stage brings its page forward, unless the Analysis tab is already selected.